Resetting the save from the debug menu does not give a truly fresh player. A brand-new player should start with zero coins and zero days retained after a reset, the same as a first install, so that tests and manual checks of new-player behaviour can be trusted.

Right now the BaseData constructor sets only LastSessionStart from the current ticks. InstallTime stays zero until some first-start step fills it in. After a debug reset, that step probably does not fill it, or runs too late, so DaysRetained is measured from zero rather than from the reset. That would make a "new" player look very old. I could make the reset path call the first-start logic directly. Setting InstallTime from nowUtcTicks in the constructor is simpler and covers every place that creates fresh data. Data made at time 0 still keeps zero, so whatever first-start code checks for zero should probably still work. That needs a look. I also need to update the doc comments on InstallTime and the constructor.

In DebugTests, the test starts the game, sets Coins to 1000, and calls ResetSave. It then steps in 0.1 s increments, up to 100 times, until the active scene is "Initialize", which needs the SceneManager import. It then runs until Main, runs one more second, and asserts that coins are 0 and DaysRetained is 0.